When a component quantity in the outbound grid fails one of its checks, the edited cell is cleared and the row is unticked. The row's total still includes the rejected number, so the total and its components disagree. These edits can also set off the grid's other outbound cell-change logic. Separately, clicking a header cell in the grid, where the row or column index is negative, runs the popup-positioning handler on an invalid cell. After a rejected edit, the total should match the remaining components. Header clicks should do nothing.

Today grdMain_CellValueChanged detaches itself at the top and re-attaches in its finally block, so its own writes do not call it again. In the component branch ("CurrentDoorFrameOutStockFactQty" through "CurrentOtherOutStockFactQty"), it rebuilds iCurrentOutStockFactQty from the component cells. It writes that total into "CurrentOutStockFactQty" and then runs the checks in a fixed order. The first failing check shows a message, sets the edited column to DBNull, unticks Z_Select and returns. The total cell keeps the sum that included the rejected entry, so the row reports a total that none of its visible components add up to.

The fix is to take the rejected entry back out of the total in each failure path. Before any check runs, I read the edited cell's value into a local, iRejectedQty, using the same DBNull and empty-string handling used for the other cells. Each failure path then writes iCurrentOutStockFactQty minus iRejectedQty into "CurrentOutStockFactQty" right after clearing the edited column. I considered rerunning the whole summation after clearing. Subtracting the one value is simpler and matches what actually changed. It also works for the lower-bound failures, where the entry may be negative: subtracting a negative adds it back. The last check in the chain has no return and falls through to break, and it needs the same correction.

These writes to the total and component cells also reach the other subscriber, grdMain_OutStockCellValueChanged. Detaching only grdMain_CellValueChanged is not enough. In both the "CurrentOutStockFactQty" case and the component case, I also detach grdMain_OutStockCellValueChanged and set a local flag, bolOutStockDetached. The finally block re-attaches it only when that flag is set, so paths that never touched it leave the subscription count unchanged. One caveat: this assumes grdMain_OutStockCellValueChanged is attached whenever these branches run. If it can be legitimately detached at that moment, the -= does nothing but the finally still adds it. Where it gets subscribed still needs a look to confirm the assumption holds.

The popup handler uses tabRefer to place the actual-quantity entry window. It indexes grdMain.Columns[e.ColumnIndex] and then reads cells at e.RowIndex. A header click delivers a negative index, which is not a valid position in either place. An early return when either index is below zero keeps header clicks inert and lets the existing try block handle only real cells.

Unchanged on purpose: the direct-edit branch for "CurrentOutStockFactQty" still compares only against the planned total and does not run the per-component checks. The check order and message texts stay the same. Only the edited column is cleared, not the other components.

Tests should cover these cases:
- Enter a component that pushes the total above iPlanOutStockNeedQty. The message appears, the cell is cleared, Z_Select is false, and the total equals the sum of the remaining components.
- Trigger a lower-bound failure with a negative entry and confirm the same total correction.
- Enter a valid component. The total updates and Z_Select is true.
- Count how many times grdMain_OutStockCellValueChanged runs per edit, before and after several edits, to confirm it is neither lost nor subscribed twice.
- Click a column header and the row header column. Nothing happens and no exception is raised.